On the IgE detect-info plate form, the preview button does nothing when clicked, so users cannot reach the panel and result printouts. Printing a freshly saved plate may also not pick up its new record ID. Both plate reports should be usable and covered by UI tests.

The test helper file sets up a fresh database and user, and offers a Sql helper that always opens its own DBAccess connection. The print tests need the page title the report viewer shows. The report probably takes that title from SysVar.CurrentMenuInfo.strMenuName, so the setup should set it to "检测详细信息". Then the shown text can be asserted to contain "PageTitle: 检测详细信息" without any menu navigation. Some test code probably also wants to run several statements on a connection it already holds. So I add a Sql overload that takes the DBAccess. The existing overload opens a connection and delegates to it. Existing callers keep working.

On the form, btnPreview_Click is empty, so I make it show the dropdown. The print path also uses strHdrRecID passed in before the save. A new plate only gets mlngRecID from that save, so the ID is refreshed after saving. The tests should pin down that clicking the button opens a dropdown with exactly two items. They should check eight rows labelled A–H, the labels and patient names, and that the panel has no OD columns. They should also check that 96 detail rows are saved and that empty wells give empty values.